When the cut-doubling mode (draw_cut_bai_flg) is on, scaled sprite draws come out at the wrong size. A call that should scale 32 to 48, a factor of 1.5, gives 0.75 instead. Scaled draws should keep the same scale factor whether or not cut doubling is active.

Right now, when draw_cut_bai_flg is nonzero, the function doubles the source rectangle values wx, wy, szx and szy, but leaves the target size dsx and dsy alone. The scale is then worked out as target over source, and only when szx differs from dsx or szy differs from dsy. So the doubled source halves every scale factor. Worse, a call where szx equals dsx, which should draw unscaled, now sees 64 against 32 and gets scaled down. The fix is to double dsx and dsy in the same branch, so the ratio and the equality check match the undoubled case. I keep the doubling in that one spot and don't touch the scale formula, since the sizes belong together. I also update the comment that says dsx and dsy are never doubled.

Some edge cases stay as they are. When draw_pos_bai_flg is set, it still doubles only x and y. A zero szx with a nonzero dsx still gives an infinite float. Code after the scale step that uses dsx or dsy directly will probably now see doubled values, so I still need to check that. A test should check that szx 32 with dsx 48 gives 1.5 with and without draw_cut_bai_flg, and that equal sizes skip scaling in both modes.